The code names the team lineup type inconsistently. The type is being renamed to `Lineup`, but the injury-return code still declares its local variables as `LineUp`, so the project won't build until those references are updated. Every reference should use the new name so the build succeeds, with no change to what the code does.

When an injured skater or goalie comes back, this code does one of two things. If the player is on the user's team, it posts an Alert, gets that team's lineup with League.TeamList.First on League.USER_TEAM, and calls ReturnFromInjury. Otherwise it gets the player's own team lineup by TeamID and calls SetLineUp(true). Those locals are declared with the type name `LineUp`. The type is becoming `Lineup`, so these four declarations in the skater and goalie branches have to follow. The property on the team is still called `.LineUp`, and I'm leaving that alone. Only the declared type changes.

I could switch to `var`, but giving the type explicitly matches the surrounding style and keeps the rename easy to see. League is also becoming a partial class, and some of its fields (USER_TEAM, Generator, SAVE_NAME and others) are leaving this part of the declaration. This code still reads League.USER_TEAM, so I need to confirm that field is declared in another part of the partial class. There's no new behaviour to test. A compile check, plus a quick run of the injury-return path for both the user team and an AI team, should be enough.